When ValueMember or DisplayMember is set on the bag, the SourceChanged event fires before the new name is stored. Listeners therefore receive the old member name and bind to stale data. The event should report the member name being set.

Today the ValueMember and DisplayMember setters raise SourceChanged only when someone is subscribed and the name actually differs. They build SourceChangedEventArgs from _DataSource, _ValueMember and _DisplayMember before the field is assigned. So the args always hold the previous member name. A handler rebinding from those args uses the outdated member, and the change is effectively lost until something else fires the event. The fix is to pass the incoming value in the slot being changed and keep the other two fields as they are.

Moving the assignment above the event call would also work. But then the "!= value" check would have to compare against a saved old value, and a handler reading the bag back would see the new state mid-setter. Passing value directly changes less and keeps the existing guard. Tests should set each member to a new name and assert the args carry it. Setting the same name, or setting with no subscriber, should raise nothing.